When a pivot table check names a data field by its shown caption, such as "Count of Sex", the validator finds no data field and fails it. Only the source field name, such as "Sex", works today. Either spelling should find the data field, so correct answers by students aren't marked wrong.

Right now the aggregation check filters info.DataFields by comparing SourceName to fieldName, trimmed and case-insensitive. So "Sex" finds a data field displayed as "Count of Sex". But an expected value written as the caption itself matches nothing, and the code goes into the dataFields.Count == 0 branch. Task authors plausibly copy the caption they see in Excel, so this comes up. I'll add a second comparison against Caption, with the same trimming and OrdinalIgnoreCase rules, combined with OR. I'd rather do that than strip prefixes like "Count of " from the caption, because captions can be renamed freely and prefixes vary with locale.

Caption may be null, and the null-conditional already handles SourceName, so I'll guard Caption the same way. Several data fields can match, and any one of them with the expected function still passes. The comment needs updating to say both names are accepted. Tests should cover three cases: a caption-only match, a source-name match that still works, and a null Caption that doesn't throw.